The group dialog id 901 is written as a bare literal in many places: view models, providers, the dialog-id helpers and a switch. That makes its meaning unclear and lets the copies drift apart. One named value should be used everywhere, and behaviour should stay the same.

In this view model, DialogId is compared against 901ul in three places. The first picks the send button text when there is message text. The second sets the create-mode button text and watermark. The third is the members.Count > 2 branch, which reuses an existing untitled, unencrypted group with the same members. The same magic number appears in the IsSystemCreated extension, in a switch that sets CreateDialog content, and in the places that publish a DialogSelectedEvent. I want every one of them to refer to a single GroupDialog constant on ATDialogExtensions. That constant has to be a compile-time const, not a static readonly field, because a case label uses it.

I'm leaving 902 and 903 as literals for now, so the change stays narrow, and a follow-up can name those later. The comment that mentions "id 901" still reads correctly. A test should confirm that GroupDialog equals 901, that IsSystemCreated still returns true for 901, 902 and 903, and that the create-mode text is unchanged for dialog 901.